The product kits refresh can get stuck or run twice. When two callers ask for an update at nearly the same moment, both can start their own load. If a caller passes a token that is already cancelled, the update is recorded as "running" but never clears, so later timestamp changes never reload the kits. A load that finishes very quickly can also leave a finished update recorded as current. Concurrent callers should share a single running update. Once an update ends, whether it succeeds, fails or is cancelled, the next request must be able to start a fresh load.

Right now the update method reads _updateTask. If it is null, it starts a Task.Run and stores the result afterwards. Nothing guards the window between the check and the store. Two threads can both see null, and each starts a LoadAsync. The finally block that clears _updateTask runs on the pool thread, so a very fast load could clear the field before the caller has written the task into it. The completed task would then stay stored and be handed back forever. The token is also passed to Task.Run itself. If it is already cancelled, the delegate never runs, so the finally block never runs, and a cancelled task is stored for good.

I want one lock object around the check, the start and the assignment, and the same lock around the clearing in finally. Because the starting thread holds the lock until _updateTask is assigned, the clearing in finally has to wait for that assignment. It can no longer run ahead of it. This is cheaper to reason about than an Interlocked.CompareExchange scheme. With that scheme, a second caller could build a task it then throws away, and that task has already started running, so its finally block would still clear the field. Holding a plain lock is fine here because Task.Run only queues work, so nothing slow happens inside it.

I am dropping the token from Task.Run and passing it only to LoadAsync, so the delegate always runs and always clears the field. With a cancelled token, LoadAsync probably throws OperationCanceledException. The existing catch logs it and rethrows it, so callers should still see a cancelled task. I need to confirm that LoadAsync honours the token early. The comment about the token has to change to say it goes to the load only. The snapshot swap and the logging stay as they are. Clearing a newer task by mistake is not possible, because a new task is only created while the field is null.

Tests should cover several cases. Concurrent callers should get the same task and cause exactly one load. A pre-cancelled token should give a cancelled task, and a later call should start a new load. After success or failure, the next call should start a fresh load instead of getting the old task back.